The test helpers cannot yet drive the pass screens. A new set of tests needs several abilities. It must log in from any test class, not only from the login tests. It must open a given tab of the card page and reach the page at its root. It must swipe the card carousel to a chosen card the way a real swipe would. These are needed to cover the welcome slides, "Mis pases" and pinning a main pass.

Right now, logging in is a private Ingresar method inside the login test class. It fills txtUsuario and txtPassword and presses "Ingresar". Nothing shared lets a test pick a tab of CarnetDigitalPage or move a CarouselView. I'm moving the login steps into the shared static helper class as IniciarSesion, which takes the LoginPage. The login tests then keep Ingresar as a one-line delegate, so the logic lives in one place. I'm adding Pestana<T> next to it. It sets CurrentPage to the chosen child and returns that child's NavigationPage RootPage, cast to T, all inside EnUi. Switching the tab matters, because the pin test checks which tab is current. The cast assumes every tab is wrapped in a NavigationPage, which I should confirm in CarnetDigitalPage.

For swiping, I can't just set Position. The renderer updates both Position and CurrentItem, and code like the indicator colouring or the "Seleccionar como pase principal" handler may read either one. So Deslizar sets both, taking the item from ItemsSource treated as an IList. That only works if ItemsSource is a list. Tests should check that swiping to index 1 turns that indicator to #96090D and the other to LightGray. They should also check that pinning the second card saves position "1".